The medication facade no longer builds against the current service and client contracts. It refers to enum members that are not there, spelled as Digas, Succeed, NA and Diverse. It also uses type names such as ResultCode and PrescriptionPackageType that now resolve ambiguously or to the wrong type, and it returns the client-side formular flags where the server-side type is expected. The module must compile again and behave as before. DiGA packages must still get their catalog cache timestamp only when none is set. A failed prescription lookup must still come back as null. Patient genders must still map correctly.

Today the facade compares the package type against PrescriptionPackageType.Digas. It checks the prescriptions response for ResultCode.Succeed, and it defaults the patient gender to Gender.NA and maps diverse patients to Gender.Diverse. ConvertPrescriptionFlags takes a Client.Services.Medication.PrescriptionFormularFlag and returns it directly as the facade's own PrescriptionFormularFlag. None of this fits the contracts as they stand now. The member names differ, and the short names ResultCode and PrescriptionPackageType can be read as more than one type in this file's imports. The related presenter and search code hit the same kind of breakage, so this is a coordinated cleanup and not a one-off.

I want to keep every behaviour and only make each reference name the right thing. For the package type I qualify it as Client.Services.Medication.PrescriptionPackageType and use its DiGA member. For the response state I qualify it as the MedicamentPrescription contract's ResultCode.Succeeded, because that is the type the prescriptions response probably carries. A using alias for the file would also work. But the short names seem to collide with other imports, and an explicit qualifier at the few call sites keeps the intent plain. For the flags I add an explicit cast. That only holds if the client and server flag enums share numeric values, so I still need to check both definitions and not assume it.

The gender change has one subtle effect. The default is now Gender.Unknown, which is also what GenderDef.Unknown maps to. A gender that falls outside the switch therefore ends up as Unknown, with no separate "not available" value. That seems to be what the contract now offers, though the nearby comment about keeping NA goes stale and should say Unknown. The default PatientGender on the context object changes the same way. The DiGA branch still only fills DiGACacheTimeStamp when it has no value and the catalog package carries AdditionalDiGaData, so a timestamp already on the request still wins.

Tests should pin four things. A DiGA package without a timestamp picks up the catalog value, and one with a timestamp keeps it. The flag conversion keeps each flag value through the cast. Every GenderDef maps to the expected Gender, diverse included. A null response, or any state other than Succeeded, still makes the prescription lookup return null and not an empty array.